When spell 2013's cast is interrupted after its attack start but before its attack end, for example when the caster is forced to idle, its repeating 0.2-second hits keep firing. Interrupted casts should stop dealing these periodic hits immediately.

Right now AttackStartEvent starts a vp_Timer that calls intervalAttack at once and then every 0.2 s, and the only thing that cancels timerHandle is AttackEndEvent. If the spell is cut off before its attack end, for instance by IdleForce on the owner, AttackEndEvent never fires. The handle stays active, so hits keep landing after the caster has left the spell.

I'll override SpellEnd so that it calls base.SpellEnd() and then cancels timerHandle. SpellEnd is probably the common teardown path for any interruption, so this covers forced idle and other aborts without hooking each one separately. Calling Cancel again after AttackEndEvent has already cancelled the handle should be harmless, but I still need to check that. The comment on AttackStartEvent also needs updating. The test should build the spell with an owner, call AttackStartEvent, assert the handle is active, call IdleForce, and assert it is no longer active.